On the share capital (MGT-7) form, saving entries does nothing. The helper that receives each answer with its key, either a key and a text box or a key and a yes/no pair of radio buttons, throws its arguments away. Two of the members used as that yes/no pair are plain untyped objects, not radio buttons. The process button also calls a method by name that the form does not have. Answers typed on this form should reach the save logic, the radio pair should behave as real controls, and pressing process should not fail.

Right now gdl takes three Object parameters, the last one optional, and has an empty body. Every caller that passes a tag id with a text box, or a tag id with two radio buttons, compiles but nothing is stored. ___n2ecc640698d4b261e06ed01d and ___n7ca19a2994e0f667ba5e504e are declared Private As Object. Code that treats them as radio buttons can only reach them late-bound, and since nothing ever creates them they are Nothing at runtime. I'm making them Friend WithEvents RadioButton fields created with New, like the txt_R01C1 text boxes, so they are real controls.

I'm not keeping one loosely typed gdl. I'm splitting it into two typed overloads, (String, TextBox) and (String, RadioButton, RadioButton), each forwarding to the matching savedata overload. With the types pinned, overload resolution picks the right save path at compile time, and a bad call fails to build instead of being silently ignored. The savedata overloads with those shapes probably live in another part of the class, and I still need to check their exact signatures. gdm walks the boxes and passes each one with its key to the savedata overloads, so I'm adding a parameterless savedata that just calls gdm. Callers that say savedata() then get the full pass. Before relying on that I need to confirm gdm does not itself call the parameterless savedata, or the two would recurse forever.

The process button invokes Process by name, and no part of the class declares it, so the lookup fails. I'm adding a private Process with an empty body in its own partial block next to the delegate. That gives the by-name call a target, but the work it should do still needs a look. A test should check that a text box value and a radio pair value each reach savedata under the right key, and that pressing process no longer raises a missing-member error.